The control bar's logo visibility is tied to the wrong panel. With no account or no logo image, the wrong section gets hidden or shown while the logo area stays. Only the logo area should follow this rule, so the rest of the control bar stays put.

The logo update sets pictureBox1.Image. It then computes visibilityLogoBox from hasAccount and whether an image is present. It applies that value to tableLayoutPanel9 and calls UpdateDisplaySizing only when Visible actually changes. In the designer setup, pictureBox1 is created right after tableLayoutPanel10, which probably makes that panel its container. tableLayoutPanel9 is created next to buttonTitleBarCollapse and advancedLabel7, so it is probably the title bar. The height properties also add tableLayoutPanel9.Height to tableLayoutPanel1.Height, so hiding the title bar here would likely skew those sizes as well. I still need to confirm in the designer that tableLayoutPanel10 is the parent of pictureBox1.

The fix is to point the null check, the comparison and the assignment at tableLayoutPanel10. I keep the change-only guard so repeated updates do no layout work. I am leaving the height properties as they are, because tableLayoutPanel9 really is the title bar there. A test should check two things. With hasAccount false, or a null image, the logo panel is hidden and tableLayoutPanel9 keeps its visibility. With an account and an image, the logo panel shows, and UpdateDisplaySizing runs once per real change.